The sign-up UI test asserts things that are not about what the user sees. One step checks that the test stand's server exists next to the password-mismatch message. The test should assert only on what appears in the dialog. That keeps it a test of behaviour and keeps it from depending on test-stand internals.

In the sign-up flow test, the step after the first "Hesabımı oluştur" click checks two things. One is that the dialog's texts contain "Şifreler birbiriyle aynı değil." The other is that s.Server is not null. The server check says nothing about the mismatch. It only couples the test to the Stand's Server field. The same kind of cleanup is happening in the sibling tests: helpers that reach into the server or the grid's scroll internals are being dropped, such as Shop's Ctx and Stock, the Painted and Sideways helpers, and Rows, Shipment and Count. Stand may stop exposing Server the same way, and that still needs a look.

I will keep the visible message check as the step's only condition. The rest of the run stays as it is: fixing the confirmation, clicking again, then SignedIn with "Kaya Kömür\nAyşe Kaya", then all nav buttons visible. Those steps already show the server worked. The test should still show that a mismatched confirmation blocks sign-up with that exact message, and that correcting it signs the user in.